The shadow component still works, but its code is hard to follow. The bounds, shadow-setup and per-frame update logic use opaque names such as flag, num3 to num8, vector and vector2. The three lazily built materials are called Material_0, Material_1 and Material_2. The bounding box starts from a raw 3.40282347E+38f literal. Anyone tuning the camera or projector framing has to work out what each value means before touching anything. Please give these locals, properties and constants names that say what they hold, with no change to behaviour or to the shadow's look.

GetAllRendereBounds walks shadowRenderers and skips null entries. For each renderer it takes bounds.center and bounds.extents and widens a lower/upper box one axis side at a time. The box starts inverted at ±3.40282347E+38f. The method then writes the centre and scaled half-sizes to its out parameters and returns whether any renderer counted. LateUpdate takes the largest of the three half-sizes. It uses that value to place and size the orthographic shadow camera and the projector. The setup code uses three cached material properties. The logic is sound, but names like num3, num7, vector2 and Material_1 hide the intent. The comments already have to explain what each value is.

The need is readability only, so I plan a rename and nothing more. Inside the loop, each temporary becomes minX, maxX, minY, maxY, minZ or maxZ. The centre local becomes middle, and the success flag becomes found. In LateUpdate, vector becomes center, vector2 becomes halfSizes, and num becomes halfSize, which matches the existing comment about the largest half-size. The literal 3.40282347E+38f becomes float.MaxValue. In C# that is the exact same value, and -float.MaxValue is the same as the negated literal, so the starting box does not move. I use -float.MaxValue rather than float.MinValue so the two corners read as a symmetric pair.

The code suggests a tidier rewrite. The loop could use Bounds.Encapsulate or Mathf.Min and Mathf.Max. I am leaving that alone. Encapsulate would need a first-renderer seed, and that changes how the found logic is shaped. The explicit comparisons cost nothing to keep. I also keep the per-axis order, including z's max check before its min check. Reordering it would not change the result, but the point here is that nothing moves except names.

The material properties become ShadowMaterial, FalloffProjectorMaterial and ProjectorMaterial. Those names follow their doc comments: the flat-colour replacement-shader material, the projector with falloff, and the projector without it. The properties are private, so their only callers should be in this class. These are the replacementShader assignment and the ternary that chooses on shadowTexture. I'll still search the project to confirm nothing else refers to them. I am deliberately not touching the misspelled GetAllRendereBounds or areaSiez. areaSiez is probably a serialized field, so renaming it could drop values already saved in scenes. The method may have callers I would need to check first. Both are best left to a separate change.

LateUpdate now has a local called center, and GetAllRendereBounds has an out parameter of the same name. They live in separate methods, so there is no clash. The comments in LateUpdate mention num by name and need rewording to halfSize so they stay accurate. The worked example with halfSize 6 and areaSiez 10 still gives -1.08 and 8.92, because the formula is unchanged. Reflowing that comment is fine as long as its meaning stays the same.

A test should pin down that behaviour is identical. One case is a set of renderers with known bounds, including a null entry. GetAllRendereBounds should return true and give the expected centre, with half-sizes following the existing 0.5 and 0.6 scale factors. An empty list, or one holding only nulls, should return false. After LateUpdate, both orthographicSize values should equal the largest half-size. The camera near and far clip planes should be its negative and positive. The projector's near plane should be -0.18 times it, and its far plane that plus areaSiez. Material selection should still pick the falloff variant exactly when shadowTexture is set.